When an admin saves an agency bank whose code is PAYU in the PG Admin screen, the checked and unchecked aggregator banks are not saved. They are saved for ATOMPG, BILL, TechView1, RAZORPAY and PAYTM. PAYU should behave the same way, so its bank selections, including unchecked ones, are kept.

Once the save command has run through ExecuteNonQuery, the code writes mapping rows only if the trimmed cmbAgencyBank.SelectedValue equals one of five hard-coded codes. For each of those codes it loops over lvAggregatorBank.Items and sends every listed bank, with status 1 when checked and 0 when not. PAYU is not in that condition, so for PAYU the loop never runs. Whatever the admin ticks in the list view is silently thrown away, even though the main save goes through.

The smallest fix that fits the existing code is to add PAYU as one more equality test in the same if, and to change the comment from "five" to "six". I could pull the codes out into a set or a config lookup, but the rest of the block is written as an inline list, and one added clause keeps the change narrow. The match is exact and case-sensitive after Trim, so "PAYU" must match the stored value exactly. The code that fills the combo probably produces that value, but it is worth a check. A test should save PAYU with a mix of checked and unchecked banks and confirm that one row per bank is written with status 1 or 0. It should also confirm that a code outside the six still writes no mapping rows.